In the address form, the country, PO box, zip, city and street number fields don't behave as normal text fields. Typing into them on Android doesn't work as expected. These fields should accept ordinary text input with the keyboard suggesting capital letters, so users can enter addresses normally.

Right now the five address fields (country, poBox, zip, city, streetNumber) get their InputType set to TextFlagCapCharacters alone. On Android, InputType flags modify an input class, and a flag without any class bit doesn't describe a text field. The keyboard probably ends up treating these as a null or unspecified input type, so the cap-characters hint doesn't apply the way the comment intends. The existing comment even calls this out as "without the text class bit," which is the root of the problem.

The fix is to combine ClassText with TextFlagCapCharacters in the same single assignment. That keeps upper-case as a keyboard suggestion only. The saving path already upper-cases values, so nothing there needs to change, and the AfterTextChanged handlers stay the same. I'll also update the comment so it matches the new value. A test or manual check should confirm that each of the five fields reports a text class with the cap-characters flag, and that typing gives the expected keyboard.